Colours in saved templates and scene files are not stored in the colour type's own text form. Each colour is written as two attributes, a numeric type code plus a packed number, and read back by guessing the colour from that pair. Only RGB is unpacked exactly; every other kind is rebuilt from a single integer, so a command's value or a scene item's colour may not come back as it was saved. Saving and loading a template or scene should return the same colour for every colour kind.

Today a command's CmdValue is written through Utils.WriteColorAttributes. That stores CurrentType as a number in "ValueType" (or None for a null colour) and ColorToProperty's packed uint in "Value". Reading goes through ReadColorAttributes and PropertyToColor. For RGB it splits the uint into three bytes; for every other type it calls new ColorValue((int)theValue). So the round trip depends on how ColorToProperty packs each type and how that one constructor reads it back. The scene code uses the same pair of helpers.

ColorValue already has its own text form through ToString, and TypeDescriptor.GetConverter(typeof(ColorValue)) can parse it back. I will write theCmd.CmdValue.ToString() into "Value" and read it with ConvertFromInvariantString. The colour type then owns its format, and I won't need a second attribute or a per-type switch that can drift. The scene writer and reader need the same change. With both moved, ReadColorAttributes, WriteColorAttributes and PropertyToColor have no callers and can go from Utils. Both files need using ColorPicker.Base, and TypeDescriptor needs System.ComponentModel. I still have to check that this file imports it.

Edge cases. A null CmdValue used to be written as type None, but now ToString() would throw, so I need to check whether a null can reach this path. Older files still hold a bare number in "Value", and a missing attribute gives an empty string. What the converter does with either needs a look. ToString() is also not given a culture, while the reader parses invariant, so I have to confirm the output doesn't depend on culture. A test should save and reload a template and a scene, with one colour of each type, under a culture other than the invariant one, and check they come back equal.